The ChangeStringItem method's constructor is hard to read. It copies this into two locals and passes a size through several casts just to set both parameter counts to 4. Rewrite it to state the two counts plainly, with no change in behaviour. Also make the comment above Execute describe the code as it is now, without referring to commit history.

Today the ChangeStringItem constructor calls base with (ushort)1. It then stores this in two locals, method and target, holds 4 in an int, casts it to ushort twice, and assigns parameters_real_size and parameters_size through those aliases. The result is simply both fields equal to 4. fade0 has the same shape with a count of 1, so I'll give it the same cleanup. I'll write base(1) and chain the assignment to set both fields to 4. This probably relies on the fields being ushort and the base constructor taking a ushort. A constant 4 or 1 converts to ushort on its own, so the casts add nothing.

The Execute comment says the item table "is not in the first commit". That describes history, not the code, so it should just say the table is missing. Execute still forwards to ChangeString, so behaviour is the same. Any test should only confirm that both parameter sizes stay at 4 for ChangeStringItem and at 1 for fade0.